In this list of photo records, tapping the view or delete button on a row sometimes acts more than once or on the wrong record. This gets worse after scrolling, because rows are recycled. A single tap on view can open several times. Delete can prompt repeatedly or remove the wrong entry from the list. Each tap should act exactly once, on the record currently shown in that row. A successful delete should remove that same record from the list, whatever the list position was when the tap happened.

In OnBindViewHolder the adapter subscribes a new anonymous lambda to DataHolder.btnView.Click and DataHolder.btnDelete.Click every time a row is bound. RecyclerView reuses DataViewHolder instances, so a recycled holder collects one handler per bind. Each handler captures the position and data from its own bind. One tap then fires all of them: view opens several times, and delete runs for stale positions too. These lambdas are never stored, so they can't be unsubscribed later, and nothing ever clears them.

My fix is to keep the current handler on the holder, in public EventHandler fields ViewClick and DeleteClick. On each bind I unsubscribe the previous handler if one exists, build the new lambda, store it, and subscribe it. Each button then has exactly one live handler, bound to the current item. I could set the listeners once in the holder's constructor and read the adapter position at click time. That would mean moving the upload and dialog logic out of the adapter and reworking it more, though. The holder-field approach keeps the existing lambdas almost unchanged.

A second problem sits in the delete success callback, which calls mValues.RemoveAt(position). That callback runs after an asynchronous upload. By then the list may have changed, because another delete finished first or the list shifted. The captured position can then point at a different item or run past the end. I'll look the item up by matching x.ID.ToString() against parameters["id"], and remove it only if the index is >= 0. A test should show three things. After scrolling and rebinding, one tap on either button triggers one action. Two deletes issued back to back each remove their own record. A delete whose record is already gone leaves the list untouched.